Some warning dialogs in the inventory screens still show the old product name "АналитФАРМАЦИЯ" in their title bars, while the client is now DrateMex.Net. These captions should show "DrateMex.Net: Внимание" so the branding is consistent and users are not confused about which application is warning them.

This file has two warnings with the old title. One is the message box that asks about going to КИЗ scanning when `IsNeedScan` reports lines that need confirmation. The other is the `TaskDialog` whose `WindowTitle` is set when someone tries to increase the quantity of marked goods. Both hard-code "АналитФАРМАЦИЯ: Внимание". The cause is only leftover branding in string literals, so the fix is to change each caption to "DrateMex.Net: Внимание" and keep the text after the colon as it is. The message bodies, buttons, icons and the `dialogResult` handling stay the same.

I could pull the product name into a shared constant. But the same pattern appears in other places with different casing and punctuation: the scan dialog's `DisplayName` ends with "Внимание!" and the report warning uses `MessageBox.Show` directly. So for now I am changing the literals in those other files as well. A grep for both spellings, "АналитФАРМАЦИЯ" and "АналитФармация", should catch any that remain. Captions are not usually unit-tested, but a UI check should confirm the new title on both dialogs.